Today the supporter recovery test only covers paying with gems. It never checks the supporter recovery tickets, which are items of use_type 6 with GameEnum.MaterialType 18, SupporterRecoveryItem. We need coverage that the recovery offer at the supporter choice lists each kind of ticket with how many the player holds and how many minutes sooner it brings the supporter back. We also need to know that a ticket can actually be spent to free a supporter. This matters because a player short on gems has tickets as the other way back, and nothing guards that path now.

The existing test seeds two supporters whose sortie_time is an hour ahead, with 15 crystals and a gem cost of 10 per recovery. Clicking the first card and confirming the ShopMessageBox recovers it, and the server reports "Menu_Supportn_Recovery_Supporter". The second card is refused with "Error_Gem_Not_Enough", and the crystals stay at 5. Nothing in the seeded tables holds an item, so the ticket branch of the recovery flow never runs under test.

I'll extend this test rather than write a new one, because its setup already gives me what I need. It has a supporter still out after the gems run short, which is exactly when a player would reach for a ticket. I'm adding a user_item table with two tickets. The first, 901, has a count of 2 and effect_value 1800. The second, 902, has a count of 1 and effect_value 7200. Both have use_type 6 and material_type 18, and I fill in the creatable_equipment fields so the item rows look complete to whatever reads them. The effect values are in seconds, so the offer should show them as 30 and 120 minutes. Choosing 1800 and 7200 makes the seconds-to-minutes conversion visible. A unit mix-up would show up at once.

Once tickets exist, I probably can't assume a card click leads straight to the gem confirmation. The recovery offer in the "selectItemPanel" sits in front of that confirmation. So both gem attempts now go through an explicit click on onClick_SupporterRecoveryitem3 on Menu_Mission_SupportSelect before the ShopMessageBox is confirmed. The slot numbering I rely on is that the two ticket slots are items 1 and 2 and gems are item 3. That's worth a quick check against the menu's handlers before I lean on it.

For the offer, I read selectWindowTicketCountValues1/2 and selectWindowTicketEffectValues1/2 under selectWindowTickets1/2 and compare each pair as one string. I expect the count label key followed by 2 and the effect label key followed by 30 for the first ticket, then 1 and 120 for the second. The effect key is spelled "Label_Mneu_...". I match that spelling exactly, since it's what the label carries, and note the misspelling rather than correcting it in the test.

The ticket step comes after the gem refusal. I dismiss the error box through UniqueComponent<MessageBox>.Instance.onClick_Ok, click onClick_SupporterRecoveryitem2, and confirm on the IconMessageBox. I deliberately use the 120-minute ticket. The supporter is out for an hour, so 30 minutes wouldn't bring it back, and 120 must. Using the ticket with a count of 1 also pins the edge where the count drops to exactly 0 instead of going negative or the row going stale.

The assertions read the server's saved state, not the UI. The user_item row with item_id "902" must show a count of 0. The second supporter, found by cards[1].SupporterData.Name, must have a sortie_time at or before now. That covers both halves: the right ticket is consumed, and the recovery really lands on the server. The earlier gem assertions, the crystal counts and the message keys stay as they are, so the gem path keeps its existing coverage.